The ribbon promises an import dialog and links to the marketplace, help and documentation pages, but the commands behind those buttons are missing, so the buttons do nothing useful. Users need the import button to open the main window over Revit, refusing family documents with a clear message, and each link button to open its page in the default browser.

This file holds some of the add-in's commands, each one deriving from BaseCommand and overriding MainCommand. What is still missing is an import command that opens the main window, plus the three link commands. For import, I follow the guard the other project commands use. If doc.IsFamilyDocument is true, the command sets message to "Please use a project document" and returns Result.Cancelled. Otherwise it builds a MainVM over a MainModel of the document and sets that as the DataContext of a MainWin. It parents the window to Revit's main window handle through WindowInteropHelper so the dialog stays on top and is modal to Revit, and then calls ShowDialog. The command needs TransactionMode.Manual, because the model probably opens its own transactions.

The link commands differ only in their address. Rather than repeat the same MainCommand three times, I'll write an abstract PageCommand that calls CoreUtils.OpenURL with an abstract Url property, and have MarketCommand, HelpCommand and DocsCommand each supply one. They don't touch the document, so ReadOnly transactions fit. I should check that the ribbon setup and the addin manifest use exactly these class names. A test could run each link command through the host and expect Succeeded. It could also check that import in a family document returns Cancelled with the expected message, the same way the edit tests do.